Across the test suites, grabbing "the one X in the scene" is spelled out as a full Object.FindObjectsByType<X>(FindObjectsSortMode.None)[0] call every time, in the menu, session, sub, health, player, tool and item tests. That makes each test line long and noisy. One test class already keeps a neater private lookup that can also pick a component by object name, but nobody else can use it. I want a single shared lookup that every test suite uses, so tests read as what they check and not as how they search the scene.

Right now every test that needs a singleton-ish component spells out the full call: Object.FindObjectsByType of the type with FindObjectsSortMode.None, then index 0. In MenuTests that happens for CatfishBehavior (twice), CharacterCustomizationSeat, GlowWormBehavior, FishBehavior and HUDLog. The other suites do the same for MainMenu, SubBehaviour, CameraWaterDetector, InteractionDisplay, DebugTPTarget, DroppedItemBehavior and others. ThingTests already worked around this with a private static Find<T>(string name = null) that filters with First on an optional name, but because it is private, nothing else benefits.

The natural home is GameRun. Several suites already pull it in with "using static GameRun", and the rest call GameRun.Host and GameRun.Boot. So I'll move ThingTests' helper there unchanged as a public static, add System.Linq to GameRun's usings for First, and delete the private copy from ThingTests. Its calls then resolve to the shared one through the static import. Suites that import GameRun statically can write Find<T>(). MenuTests, SessionTests and SubTests, which call GameRun members qualified, write GameRun.Find<T>(). I'm not making a separate per-suite base class or an extension method. GameRun is already the shared driver and keeping the exact signature means ThingTests' name lookups keep working.

One behavioural difference is worth being honest about. Indexing [0] on an empty array throws IndexOutOfRangeException, while First throws InvalidOperationException. Any test that relied on one of those would now fail differently, but none should rely on it; a missing component is a failure either way. With no name the result is still the first element of an unsorted search, so it is exactly what [0] returned. Calls that need the whole array, such as counting SmokeParticle or checking GunFlashBehavior is non-empty, stay on FindObjectsByType, because the helper returns a single component.

No new test is needed. The change is a refactor and the existing tests are its check: the menu tests J60, J63, J64, the customization seat and catfish music, plus the session, sub, health, player, tool, item and thing suites should all still pass with the same assertions. The thing to confirm is that ThingTests' name-filtered calls such as Find<Transform>(name) inside AltClick compile against the shared helper. It also needs no name clash with any other Find in a class that imports GameRun statically, which I still need to check.